The KRDB request path keeps its own hand-written copy of the client wire protocol. It builds the request header with the send-time seed and encrypts it. It reads back each sheader and its data, joining the parts marked with iscontinue. It also has its own loop for exact-length reads. All of this already lives in Client. The two copies can drift apart, so any protocol fix has to be made twice. KRDB should use the same framing code as the main client connection.

Today KRDB's request method fills in a Client.client_buffer with the Unix-time seed in encrypt, the tran_type, the data size and iscontinue set to 0, then calls Encrypt_ClintBF. It then loops over sheader reads, decrypting each header and its data until iscontinue is zero. Its private Receive helper throws IOException when the stream closes early. Client.WriteData and Client.ReadData do the same work, but they are bound to Client's own serverStream. That binding is probably why KRDB copied the logic: it talks to a separate socket on Globals.KRDBPort. So I will make the Client pieces static and give them the stream as a parameter. Client.Request(data, size, tran_type) builds the encrypted bytes, and Client.ReadMessage(stream, out header) returns the joined payload. Client's own ReadBytes takes the stream too. KRDB then calls these for its krdbStream, and its Receive helper goes away.

The behaviour should not change. ResultData still ends up holding the last header read, and ResultBuffer gets the concatenated data. A stream that closes early still raises IOException, and KRDB's catch handles it as before. The static helpers only work if ByteArrayToStructure, Decrypt_ClientHeader, Decrypt_DataBuffer and Encrypt_ClintBF are static, and that needs a check. I should also search for other places that copy this framing. A test should pin a multi-part reply being joined, and a connection closed partway through raising the error.